When a credit or debit note is parsed, the note reason field (TIPO_NOTA) overwrites the document type in both the hash and the CDP record. If it comes after CDP_TIPO, the note ends up labelled with its reason code instead of its real type. The reason should only set the discrepancy response code. Separately, debit-note payment means fields can fail with a null reference and should be filled in reliably.

Right now the TIPO_NOTA case in the UBL 2.1 parser assigns the value to Hash.TipoComprobante and CDP.IdTipoComprobante before picking catalogo09 or catalogo10 based on tipoComprobante. CDP_TIPO already sets those two fields. So whichever field arrives later wins, and a reason code like a discrepancy number silently replaces "07" or "08" as the document type. The fix is to let TIPO_NOTA touch only discrepancyResponse.ResponseCode and leave the type fields to CDP_TIPO. I'll also trim the comment that said CDP and Hash still take the value. The UBL 2.0 parser has the same double assignment, so I'm removing it there too and keeping its ResponseCode assignment. Since tipoComprobante decides between the two catalogs, I still need to check that it is set from CDP_TIPO before TIPO_NOTA is read. Otherwise an unrecognised type leaves ResponseCode unset, which is the intended fallback.

In the debit-note payment means branches, the guard only builds a one-element array, and only when PaymentMeans is null. When the array already exists but slot i was never created, setting ID or PaymentMeansCode throws. Before touching slot i, I'll create it if it is null, in both places. An index past the array's length would still fail; that is a separate sizing question to look at.

Tests should cover two things. First, CDP_TIPO followed by TIPO_NOTA keeps the type as "07" or "08" and still sets the ResponseCode. Second, payment means values at a later index no longer hit a null reference.